Saving a checkpoint is supposed to cost coins, but today it is free. From the lose screen the save pop-up always opens, and no coins are taken. Saving should cost 500 coins on the pause, lose and save-point screens. A player with fewer coins should get the low-coins pop-up instead.

In PlayerLoseUIManager, saveCheckPointCoins is declared but never given a value, so it stays 0. SaveCheckpointButtonClicked opens saveCheckpointPopUpBg unconditionally. The pause screen already compares playerCurrentCoinCount with saveCheckpointsCoins and shows coinsLowPopUp when the player has too few. That field is also unassigned, though, so the check always passes. SavePointUIManager subtracts its own zero-valued saveCheckpointsCoins, so no coins are ever deducted. The fix is to give all three fields 500. The lose screen then gets the same guard the pause screen uses: strictly fewer coins opens coinsLowPopUp, and exactly 500 still opens the save pop-up. That is simpler than building a shared cost setting, and it matches how the pause screen is already written. The stale comments claiming the value stays 0 need to go.

Tests that save a checkpoint now have to give the player enough coins first. A test should pin several things down. A player with 900 coins sees the save pop-up with a 500-coin cost. The balance drops to 400 after saving. A second attempt then shows no save pop-up. The lose-screen path should also deduct 500 from the balance. It is worth checking how playerCurrentCoinCount is set on the lose screen.